Candidates from the SQLite BrilaTra proteoform provider that cover only part of a protein need their start and end positions checked. Nothing confirms that a truncated form reports where it really ends inside the protein. It could wrongly report the protein's last residue or an off-by-one end, and nothing would catch it.

The existing tests for SQLiteBrilaTraCandidateProteoformProvider check how many candidates GetCandidates returns for given Target masses: none for a mismatched mass, three when given null. None of them look at the BiologicalProteoform positions. The start and end indices are what downstream code would use to place a form in its protein, so the end needs its own assertion. I'd rather add a focused test than widen the count-based ones. I build the provider the same way the other tests probably do, from CreateDatabase() and _provider, using Parameters with Tolerance.Create(10) and EnsureDefaultValues(). I need to check that passing null for the last three constructor arguments is acceptable here.

The case is PEPT inside MPEPTIDEK. With zero-based positions and the initial M at index 0, P is at 1 and T is at 4. So the test should require StartIndex 1 and an inclusive EndIndex of 4. That rules out an exclusive end of 5 and the protein end of 8. Assert.Single also requires that exactly one candidate matches the mass of PEPT within 10 ppm. I need to confirm that no other form in the test database lands within that tolerance.